The estimated length after editing is often wrong. It counts every clip entry as cut time, including loud entries, entries whose end is not after their start, overlapping cuts and cuts that run past the end of the source. It should match what the export and the timeline file actually keep. Separately, the window never shows the server's check-in reply, such as a newer version and its links.

Right now the analysis step loops over every entry in clipList and adds Item(2) minus Item(1) to a total. It then sets timelenght2 to timelenght1 minus that total. Nothing checks the entry's first field, so loud spans are subtracted as if they were cuts. Overlapping cuts are subtracted twice, inverted entries subtract negative time, and a cut past the end removes time the source doesn't have. The export and the fcpxml writer already share tool_ffmpeg.KeptSpans. It keeps only quiet ("0") entries whose end is after their start, sorts them, merges overlaps and clamps them to the source length. So I'll sum the spans it returns rather than patch the subtraction. That way the displayed figure can't drift from the spans the export keeps. timelenght2 still has to be set before GetNewFileSize reads it.

A test should pin the worked example: 120 s with cuts 2.0–3.5 and 10.0–10.5 gives 118 s. It should also check that loud entries, overlapping cuts and a cut past the end don't distort the total. Alongside this, I'll subscribe CallGalsarenAPP to GetGalsarenAPP before GalsarenToServer(0) runs, so the update reply isn't missed. I'll also point NewConfig at common.Config, as Friend, which probably reflects where Config now lives; its other uses still need a look.